This connection class still refers to enumeration members by their older spellings, such as TOP, BOLTED, WELDED, STANDARD, OVERSIZED, SHORT_SLOTTED, CENTER, Zero_degrees and HssRectangular. The sibling connection classes are being moved onto one shared set of member names: TopFlange, Angle_0, Bolted, Welded, Standard and so on. This class has to follow so the project builds against the unified enumerations and every connection reads the same way. Defaults, input validation, which inputs are active and which sketches are shown must all behave exactly as they do now.

Today this class sets its defaults with BuiltUpIFlangePosition.TOP, SectionRotationAngle.Zero_degrees, ConnectionPosition.CENTER, ConnectionTypes.BOLTED and HoleTypes.STANDARD. It checks support shapes against SectionShapes.HssRectangular. All through IsActive, HasError and the sketch visibility methods it compares against ConnectionTypes.BOLTED/WELDED and HoleTypes.OVERSIZED/SHORT_SLOTTED. The other connection classes each used their own spellings for the same ideas: Top, Bolt, Std in one, CT_Bolted, HT_STD, Deg000 in another, Bolted_by_bolt in a third. Those are all converging on TopFlange, Angle_0, Bolted, Welded and Standard. The shared enumerations are probably being unified, so this file has to move to the same names or it stops compiling.

The fix is a mechanical rename in this class. BuiltUpIFlangePosition.TOP becomes TopFlange and Zero_degrees becomes Angle_0. ConnectionPosition.CENTER becomes CenterLocated. BOLTED and WELDED become Bolted and Welded. STANDARD, OVERSIZED and SHORT_SLOTTED become Standard, Oversize and ShortSlot, and HssRectangular becomes HSS_RECT. I could leave the old spellings alive as alias members on the enumerations. That would let this file stay untouched, but it keeps the naming split the other classes are removing, and two names for one value invite mixed use. So I am renaming at the call sites instead.

Some references I am deliberately leaving alone: SlotDirection.PARALLEL_TO_WEB in the defaults, and ConnectionPosition.FREE in IsActive case 30. The sibling classes use other slot-direction and position names, such as Perpendicular, Horizontal, WebCentered, TopLocated and RightBeam. But the siblings show those enumerations being renamed this round too: CP_Top becomes TopLocated and SD_Horizontal becomes Horizontal, and CENTER here becomes CenterLocated. I still need to confirm that PARALLEL_TO_WEB and FREE exist under those names after the enumeration changes. If they were renamed too, the compiler will tell me.

The logic must not move. HasError case 45 still returns 49 when the support is neither an I shape nor a welded HSS. Case 20 still rejects shapes other than I and HSS_RECT with 32. IsActive case 28 still makes the angle length an input only when both sides are welded. Cases 40, 42, 54 and 56 still enable slot direction only for oversized or short-slotted holes. The visibility methods keep the same Double and Bolted/Welded combinations. I am only swapping identifiers, so the comparisons, the codes returned and the case numbers must stay as they are.

One risk sits outside the compiler. If these enumerations are persisted or compared by member name anywhere, such as saved connection files, persistence strings or spreadsheet column values, renaming changes what gets written and read. I need to check how the framework serialises these enum properties. If it stores integer values, the rename is invisible to saved data. If it stores names, old files need a mapping. The numeric values behind the renamed members also need to stay as they were, or behaviour that depends on ordering could shift.

For tests, I want a freshly constructed connection to report TopFlange for both flange positions, Angle_0 rotation, CenterLocated position, Bolted on both sides and Standard hole types. IsActive should flip the bolt inputs off and the weld inputs on when a side is set to Welded. Slot direction should become active only for Oversize or ShortSlot holes. HasError case 45 should pass for a welded HSS_RECT support and return 49 for a bolted one. The four support sketch visibility methods should each be true for exactly one combination of Double and Bolted/Welded. A round-trip through whatever persistence the connection uses would confirm saved data still loads.